The screen-check go-home command never reaches the client's menu-page handler. The BLL side publishes it under a topic name the client does not subscribe to, and other topic and method names disagree between the two sides. Both ends should agree on one set of names so every screen-check command is delivered.

The BLL sender methods each publish a topic on the pub socket with `SerializeType.Ixvotra`. These are `ScreenCheckTouchTest`, `ScreenCheckDeadPixelsTest`, `ScreenCheckAudioTest`, `ScreenCheckLightTest` and `ScreenCheckGoHomepage`. The client registers `Topic.ScreenCheckMenuPage` for its `MenuPage` handler, but the sender publishes `Topic.ScreenCheckGoHomepage`, so the home-page message has no subscriber. The req/rep names drift the same way. The client asks for `ShutDownScreenCheck`, `ScreenCheckDeadPixelTest`, `ScreenCheckReadTestResult` and `ScreenCheckMenuPage`. The rep side registers `ShutdownScreenCheck`, `ScreenCheckDeadPixelsTest`, `ScreenCheckReadResult` and `ScreenCheckGoBack`. I could patch only the one broken topic. I would rather move every site to one short set of names: `TouchTest`, `DeadPixelsTest`, `AudioTest`, `LightTest` and `MenuPage`. Those names match the handler names, which leaves less room for new drift.

The public `ScreenCheck*` wrapper methods keep their names, so callers stay untouched. The same renaming has to reach the client subscriber registrations, the rep handler table and the req client calls. The `Topic` and `MethodName` definitions still need a look. If their string values change, both processes must be updated together. A test should publish each topic and assert that the matching handler fires, with go-home reaching `MenuPage` in particular. It should also round-trip each req method against the rep registration.